Three enumeration loops in the wild boss module name their loop variable `current`, even though each one walks a different kind of data: field bosses, boss states, and time key/value entries. When someone reads a loop body, the generic name says nothing about what the value is. This matters most in the loop that sets `InstanceNum` and in the one that checks key 3 for the summer boss icon. Please give these variables descriptive names so the loops read clearly. Behaviour must stay exactly the same.

Each loop takes `enumerator.Current` into a local named `current` and reads fields from it. The first loop handles `PFieldBoss`: it looks up a map point by `mapId` and assigns `InstanceNum` on every pass, so the last boss's `instance` wins. The second handles `PFieldBossState` and adds each one to `bossStateDic`, keyed by `id`. The third handles `PKeyValue` entries: when the key is 3u and open state 74 passes, a positive `val` sets `isShowSummerBossIcon` and fires `CHECK_OPEN_SUMMER_BOSS`. Because all three use the same name, the existing comments have to explain what each value means.

I will rename the locals to `boss`, `bossState` and `timeEntry`, which follow their element types and the time-entry role of the key/value list. I could also rewrite the explicit enumerator loops as foreach, but that would touch iteration and disposal structure when the goal is readability only. A pure local rename keeps the semantics unchanged. That includes the overwrite-on-every-entry behaviour of `InstanceNum` and the rule that `CheckRemainKill` runs only on the drop from nonzero to zero, which the comments describe and which stay as they are.

Edge cases: the locals are scoped to each loop body, so the new names can't collide with each other across loops. I still need to check that no field or other local called `boss`, `bossState` or `timeEntry` is in scope there, since a clash would shadow it or break the build. Every use in each body has to change, including `current.val` inside the nested check. No other file is affected. A test can only confirm that behaviour is unchanged: `bossStateDic` contents, the final `InstanceNum`, and the summer icon flag for key 3 with a positive `val`.